In fever mode, once time runs out and the result screen is up, a capsule that passes through the fever checker still starts a roulette if none was running at game clear. Capsules after time is up should never be counted.

Today Checker_Fever.GameClear only acts when _currentRouletteState is not WAIT. In that case it plays the checker-out animation, resets the state to WAIT and sets _isEnable to false. When the checker is idle at game clear, the whole block is skipped and _isEnable stays as it was. The comment above it claims later capsules are never counted, but that only holds on the roulette path. So a capsule that hits an idle checker after the time-up can still start a roulette. I move the _isEnable = false assignment out of the if so it runs in both cases. The panel animation and the state reset still happen only when a roulette was in progress. I also update the comment to say "either way".

For the test, in PvpFeverTests, after the wait 40 and the FEVER_RESULT assertion, I hit the checker with one more capsule. Then I assert that Checker_Fever._isStart stays false, meaning no roulette started. The check sits before the per-type haul count assertions, so if a late capsule slipped through and changed the result tally, those assertions would probably catch it as well.